When the energy-source list for a building or zone is empty, the aggregated delivered-energy, primary-energy and CO2 result groups are never set up. They stay null, or they keep whatever an earlier calculation left in them. Code that reads the results then has to guard against null, or it can report figures from a different calculation. I want each of these twelve groups to always exist after the aggregation runs, as a fresh and empty result, whether there are zero sources, one source or many. Totals for several sources must still add up as they do today.

Today the aggregation walks `pEnergyResults.RawEnergyResultsBySource.EnergySource` and uses a `firstSource` flag. On the first pass it assigns a new `EnergyResult` with an empty `EnergyResultWithShareAndEnergyCarriers` as `Absolute` to each group. There are six delivered-energy variants and three each for primary energy and CO2. Every later pass only calls the `AddEnergyResults…` methods. Each `if (firstSource)` has no braces and guards only the single assignment below it, so the logic holds, but it reads badly. The comments that explain the flow sit between the guards.

The real defect follows from where those assignments live. If the loop body never runs, nothing is assigned. Every group then keeps its value from before the call. That is either null, and anything reading `.Absolute` fails, or a result left from an earlier run on the same object. The flag also resets on every call, so a second run with sources does rebuild the groups. Only the empty case leaks old state or leaves nulls.

My fix is to move all twelve assignments in front of the loop and make them unconditional, then drop `firstSource`. The loop keeps only the accumulation calls with their factors. Delivered energy uses 1 with `Q_del_in` for the "WithoutEnvironmental" variants and `Q_del` for the "IncludingEnvironmental" ones. Primary energy uses `Q_del_in` scaled by `ConversionFactor`, and CO2 uses `Q_del_in` scaled by `CO2Factor`. I could keep the flag and add a separate empty-list branch, but that would duplicate the twelve constructions. Null-coalescing in front of each `Add` call would reuse stale containers across runs, and that is exactly what I want to avoid. Building everything once before the loop gives one place for it and always starts from a clean state. The comment about empty `Absolute` containers moves with the code. The stray `; ;` after one initializer is harmless and I leave it.

The code assumes `pEnergyResults.DeliveredEnergy`, `PrimaryEnergy` and `CO2` are themselves non-null, because the assignments now run before any source is seen. In the related code, those aggregate objects and their `ProducedAndUsedThermalEnergies` members now appear to be set up by their constructors, so the `??` fallbacks in the callers go away. I still need to check that every path that reaches this method gets its results object through those constructors. I also need to check that nothing relies on the old behaviour where an empty source list left earlier groups untouched. The flags `otherSourcesCreated`, `electricalProducedCreated` and `thermalProducedCreated`, and the per-source clearing of the conversion references, stay as they are.

The other edge cases behave the same as today. A single source gives the same totals as before, because it is added once into a fresh container. Several sources still accumulate into the one set of containers, since they are created exactly once per call. What changes is the zero-source case, which now yields empty, non-null groups. A repeated call now always discards the earlier groups, even when there are no sources.

Tests should cover four cases. With an empty source list, all twelve groups and their `Absolute` members are non-null and hold zero values. With two sources that have known `Q_del_in`, `Q_del`, `ConversionFactor` and `CO2Factor`, the delivered, primary and CO2 totals equal the factor-weighted sums, for example 1000 kWh at a factor of 1.1 giving 1100 kWh. Running the method twice on the same object gives identical results rather than doubled ones. Running it with sources and then with none leaves empty groups, not the earlier figures.